When a monster starts a skill on the same frame its hit animation stops, the hit's End event arrives late, after the skill is already playing. Standby no longer replaces the skill, but the late End still resumes the monster's attack and movement. The regular attack can then cut in while the skill is running, so the skill does not run to its end. A hit animation that has already been replaced should end quietly, without touching whatever replaced it. The existing test should cover a real skill started through the monster's own skill entry point.

Right now HitModule's End handler goes through `_hitAniData` to find the animation that ended. When it finds it, it plays `defaultAniDataArray[0]` (standby), but only if that hit animation is still `_animationModule.currentAniData`. After that it calls `_attackModule.Resume()` and `_moveModule.Resume()` every time, whatever is playing. The guard on standby was put in for the case where something starts on the frame the hit stops, before the hit's End is sent. It only guards half of the work.

That leaves the bug. A skill started on that frame is the current animation by the time the hit's End comes in. Standby is correctly skipped, but attack and move are resumed behind the skill's back. A resumed attack module is free to start the monster's attack, and that can replace the skill. The real question is not "should I play standby" but "is this End about the animation that is actually showing". If it is not, the hit was superseded, and none of the end-of-hit work should happen.

So I want the check to come first, ahead of all the hit-specific handling. When the ended animation is not current, I send it to the `CherryEventType.Cancel` case. A hit overtaken by another animation has, in effect, been cancelled, and the Cancel path is the existing place that deals with an animation that did not finish on screen. I could put the same `Equals` guard around the two `Resume` calls as well. But that keeps a pile of per-line conditions inside the loop, and the next side effect added there would need yet another one. After the early check, the standby play inside the loop no longer needs a guard. I still need to read the Cancel case to confirm it does not resume attack or move itself, and that it copes with whatever state a hit leaves behind.

There is an edge case. The early check runs before the loop, so an End for a non-hit animation that is not current now also goes to Cancel. Before, it simply matched nothing. I need to make sure Cancel behaves sensibly for such animations, or at least does nothing harmful. An End for the animation that is current keeps its old behaviour: standby plays, then attack and move resume.

The old test does not reach this bug. It builds a bare `CherryAnimationData` through reflection on `_animationClip` and `_events`, plays it with an animation listener, and checks that the listener gets one End. That shows the skill animation is not starved of its End. It never goes through the monster's skill flow, so a resumed attack never has a reason to act. I will rewrite it around a Skeleton_Knight facing a mercenary. I let it attack once, which presumably sets `attackModule.targetTransform`, and wait for that attack to finish. Before that attack finishes, I deactivate its `BaseAIController` so the real AI cannot interfere. A small component then plays the role of the AI. Its `Update` runs after the sprite animation's, and once the hit animation has stopped it calls `OnSkill` on that target. That way the skill starts on exactly the frame the hit stops, ahead of the hit's late End. The reflection helper, the listener and their imports are no longer needed.

The test should pin down three things. The skill actually started: the component is disarmed, and the knight reaches `ConditionType.Skill`. The knight then leaves the Skill condition within a few seconds of running. And the engine records no exceptions along the way.